The pill bug enemy classes play their sounds by raw integer id: 232, 24, 263, 269 and 261 in the sushi chef. Other pill bugs do the same, and several share these ids. Nobody can tell from a call site which sound it plays, and a renumbered sound table would silently break every one of these calls. The calls should refer to sounds by readable names, the same way across all the pill bug variants. Nothing the player hears may change.

Today PillBugSushiChef calls PigGameObj.PlaySound and PlaySoundRand with bare numbers. It uses 232 when it hits something in case 201, 24 for the spark shower, 263 for the cleaning animation, 269 for the traumatized animation, and 261 with a random spread of 2 for the knife throw. The other pill bugs (pie thrower, vacuum, driller, tractor, standing-only) reuse several of the same ids for the same events. That makes these numbers a shared vocabulary that nothing spells out.

MidGame is already where these enemies get game-wide state, so I'll use named sound-id constants from there: DRILLER_HIT1_SOUND for 232, ASTEROID_HIT1_SOUND for 24, BUG_SPITTING1_SOUND for 263, BUG_SOBBING1_SOUND for 269 and BUG_KNIFE_THROW1_SOUND for 261. I won't add per-class constants. That would copy the mapping into every pill bug and bring back the drift problem. The names keep the "1" suffix because PlaySoundRand picks among consecutive ids starting at the base, so the name marks the first of a run. The volume arguments, the OnScreen guards and the GetVolumeFromCamera path stay exactly as they are.

Every constant's value has to equal the number it replaces, or the audio changes without warning. The other pill bug classes need the same treatment so that 232 and 24 never appear as literals next to the named form. A test should assert each constant's value, 232, 24, 263, 269 and 261, and the others used elsewhere. Where practical, it should also check that the sushi chef's state transitions still request the same ids.